When a group motion component is opened without FeedRateRatio or ModuleRange ever having been set, Open pushes 0 for both to the new device handle, even though the component reports 1.0 and 3600 as their defaults. A zero feed-rate ratio or module range on the device is wrong and surprising. Open should replay the documented defaults for these two values when the user never set them.

Right now the design-time snapshot `designValue` is a default-initialised struct, so every field starts at zero. It changes only when a setter runs, and setters only write into it when there is no handle or the device call succeeds. The backing fields start as m_FeedRateRatio 1.0, m_FeedRate -1, m_FastFeedRate -1 and m_ModuleRange 3600, but none of these are copied into the struct. So when Open replays the snapshot onto a fresh handle, an untouched FeedRateRatio or ModuleRange goes out as 0, which disagrees with what the getters return before the handle exists.

The smallest fix is to give the struct field an initializer that sets FeedRateRatio to 1.0 and ModuleRange to 3600, the same values as the backing fields. I'm not changing Open or the setters. I'm also leaving FeedRate and FastFeedRate alone: their -1 seems to be a sentinel rather than a value the device should get, so they still replay as 0, and the summary comment needs rewriting to say exactly that. A test should open a component with no properties set and check that the handle gets ratio 1.0 and module range 3600, and that an explicit set before Open still wins.